When the VR combat tutorial runs, the console log does not record how it progresses. Each step's on-screen text and each completed objective should be logged as it changes, so a run can be followed and checked from the log alone.

The LateUpdate in this Start namespace class already logs changes to the console. It waits until the HUD text has been the same for 8 frames before printing it, and it walks every GameCharacter's life. It reports nothing about the combat tutorial, which is now built as its own scene with a VrTutorialManager, a Check image and a text panel. I'll add a small per-frame probe that finds the VrTutorialManager and returns quietly if the scene has none. If manager.check is active in the hierarchy, the probe reports "check". Otherwise it takes the first non-empty TMP_Text under the manager and reports it in quotes. It logs only when that value differs from the last one it stored.

Frames where no text is found leave the stored value alone, so a brief empty label does not cause the same text to print again. I'll call this right after the HUD logging. One thing still needs a look: the check image and the labels may sit under the separate TutorialUI canvas rather than under the manager. A test should confirm that each step logs exactly once, that a completed objective logs "check", and that the next step's text then follows.